When a central sends a long message as a prepared (queued) write in several parts, the message that reaches the chat's DataReceived handler comes out corrupted after the first part. The whole message should arrive exactly as sent, or long chat messages are garbled.

The write-request handler caches each part in a memory stream. The part at offset 0 starts with a one-byte header, so it is written with skip of 1 and only the message bytes land in the stream. But the stream position is still set to e.Offset, the offset in the full value, header included. From the second part on, each chunk lands one byte too far. That leaves a zero byte at the end of the first part's bytes and shifts the rest of the message by one. The stream holds only the message, so every position has to move back by one to allow for the header. Setting the position to e.Offset + skip - 1 does this. At offset 0 it gives 0, as it does now, and each later part moves back by one byte.

I'll add a test that splits a header byte of 3 plus a message longer than one part into chunks of 18 bytes. Each chunk goes in as a prepared write at its own offset, then OnExecuteWrite is called. The test asserts that DataReceived fires exactly once with the message alone. The first chunk is the only one that carries the header, so this case covers both the skip and the shifted positions.